When converting CT-e XML files to DANFE, a record that fails while its page is being drawn still leaves a half-drawn page in the PDF. Its file name is also marked as already processed, so later conversions skip it and it can never be produced without restarting. A failed record should leave no trace in the output and should be picked up again next time. The barcode printed for the CT-e access key should also use a symbology suited to a long numeric key, so that it scans to the key.

Each item in CteData.lista_dados_XML_CTE is handled inside its own try, so a record that throws gets its own modal message box and the loop moves on. The trouble is ordering. Once Validar_duplo equals StringTable.GetString16(), the code adds an XML_ja_na_lista_cte entry with item.Nome_do_arquivo to lista_XML_ja_na_lista_cte, and only then enters the block that calls AddPage and draws everything. An exception anywhere in that long layout leaves two side effects. The partly drawn page stays in pdfDocument, and the name stays in a list that this method never clears, so the file is treated as done on every later call.

I want the name recorded only after the page is finished, so I'm moving the registration to the end of the drawing block, after the last DrawString. For the page, I'll capture pdfDocument.PageCount before the try. In the catch, if the count has grown, I'll remove the last page. I considered two other routes. One is removing the name from the list inside the catch, but that means searching the list and still leaves the page problem. The other is drawing into a scratch document and copying the page over, which is heavier than this code needs. Comparing against the stored count also covers failures that happen before AddPage. In that case the count hasn't changed and nothing gets removed, so no earlier record's page is touched.

Duplicates within a single pass still work. The first record finishes and registers its name before the next iteration runs, so a later record with the same file name is still skipped. What changes is that if the first copy fails, a later one with the same name now gets its own attempt, which is what I want. The comment above the try about a partly drawn page being left behind has to be rewritten to match.

For the barcode I'm switching BarcodeLib.TYPE.LOGMARS to CODE128C, which encodes digit pairs compactly. It is applied to the value returned by DataAccess.EncryptString_falso(item.infCteComp_chCTe), and I still need to check that this value is all digits with an even count, or Encode will probably reject it. A test should pin down three things: a record forced to throw mid-layout leaves PageCount unchanged and its name absent from the list, the same file converts on a second call, and the printed barcode decodes back to the expected key.